The import reader code has misleading local names that make it harder to read and review. In getExcelCellString the cell value is held in a variable named as if it were always a date, although it also carries formula results and plain values. The list builders for Excel and CSV, and the CSV line-number offset parameter, carry an unexplained "_i" suffix. The task is to give these clearer names that say what they hold, with no change to what is read, how cells are converted or what rows are returned, so later maintenance is less error-prone.

Right now getExcelCellString declares an object called xlDate and assigns it in three branches. For a formula cell it gets CachedValue. For a DateTime cell it gets the date formatted as yyyyMMdd text. Otherwise it gets the raw Value. After that, if it is not null, its ToString becomes the return value. Only one of those three branches is about dates, so the name misleads anyone reading the formula or plain-value paths. I'm renaming it to xlValue, which matches what it holds in every branch.

The readers have the same kind of issue. readExcelList and readCsvList each build an ArrayList called list_i, and readCsvList takes a long parameter offset_i that it adds to the line counter for the "_line_seq" entry. I can't tell what the "_i" suffix is meant to signal, and nothing in these methods explains it. Renaming them to list and offset reads naturally. It doesn't clash with anything in scope, and in C# "list" is an ordinary identifier, not a keyword. I also have to update the XML doc param tag for offset_i so the documentation matches the signature. Otherwise the doc comment would refer to a parameter that no longer exists, and the compiler would probably warn about it.

I'm choosing pure renames over any restructuring, such as switching ArrayList to a typed List of Hashtable or collapsing the repeated oSheet.Cell(rowNo, colNo) calls. Those would change types seen by callers or alter behaviour subtly, which is out of scope. The related config loader is getting the same treatment: a local called align is being renamed to fieldType before it is passed into ImportStdItem. So this is a consistent naming cleanup, not a functional change.

Edge cases are only about completeness. Every use of the old names inside each method must be updated: the declaration, each Add, the return, and the offset+ln expression. A missed one would fail to compile rather than misbehave. Renaming a parameter also affects any caller that passes it by name. I still need to check callers of readCsvList for a named argument "offset_i". Both reader methods are private static, so any such call sites would be in this same class.

For tests, behaviour should be identical, so the useful checks pin output. For an Excel sheet with a formula cell, a date cell and a text cell, getExcelCellString should return the cached result, the yyyyMMdd string and the text. A null value should give an empty string. For a CSV read with a nonzero offset, "_line_seq" should equal the offset plus the line number, and short records should still produce empty strings for the missing fields.